The quote field constants (total_count, industry, ServerDelay, trade_time, latest and the rest) are still reached through the Weldalio.DataModel.Business.QuoteFields path. Sort handling, paging, dispatching, widgets and charts all write that fully qualified name. The field catalogue belongs with QuoteField in the Weldalio.Core namespace, and every caller should reach it from there so there is one canonical home for these constants. The move must not change behaviour. Total counts, page-size capping, industry sort routing and trade_time conversion have to work exactly as they do now.

In this file the sort-reply code reads the first quote fields of a DataResponseV2 and checks for the total_count key. When the key is present it sets total_count or total from it. The resultSources path also uses it to cap sortCount with Math.Min before it skips and takes securities. When the key is missing, the count simply stays at its default. Two branches compare sort_args.sort_by against the industry field to pick the industry-specific handling. Every one of these references is spelled with the full Weldalio.DataModel.Business.QuoteFields path, even though the file already lives in Weldalio.Core and uses QuoteField from there.

The need is organisational. The catalogue of field constants is being consolidated into Weldalio.Core next to QuoteField. Every qualified reference to the old location has to point to the new one, or the build breaks once the old type goes away. I am keeping the references fully qualified as Weldalio.Core.QuoteFields rather than shortening them to QuoteFields. Some of the other files use a using alias or sit in other namespaces, and a short name could collide or resolve differently there. A fully qualified name reads the same everywhere, and a search for the old path then shows exactly what is left. A type-forwarding shim at the old path would hide leftovers instead of removing them, so I am not adding one.

The semantics have to stay identical. The constants must keep the same identities and ids, because they are dictionary keys in the ContainsKey, TryGetValue and index lookups, and sort_by.Equals depends on field equality. If the moved definitions built new instances with different ids, total_count lookups would silently miss and totals would drop to 0. The industry branch would also fall through to the generic path. The other callers need the same rename. That covers the sort request router, the parsing helper, the ServerDelay read, the bond ZGIndustry sort, the trend chart, the line-up column bar, the trade_time dispatchers, and the generic `options.To<...>()` call that now names the Core type. Files not touched here still need a search for any remaining references.

A test should check that a response carrying total_count fills total. It should check that a server total of 300 caps a sortCount of 1024 to 300 securities, and that a missing total_count leaves the count at 0. It should check that sorting by industry still takes the industry route, and that a trade_time value is still turned into a DateTime.